The probe list page still targets Xamarin.Forms. The rest of the app is moving to .NET MAUI, so this page has to compile against the MAUI controls and graphics namespaces. It should also drop leftover usings and state it no longer uses, so the port builds cleanly.

This part of the partial class `List : CommonContentPage` imports Xamarin.Forms and Xamarin.Forms.Xaml. It carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and declares a `recommendationList` field of `List<RecommendationListItemModel>`. The other partial files of `List` are also moving to Microsoft.Maui.Controls and Microsoft.Maui.Graphics, and they drop the attribute as well. If this file keeps the Xamarin namespaces, the shared class won't build. I'm switching the usings to Microsoft.Maui.Controls, Microsoft.Maui.Graphics and Microsoft.Maui.Controls.Xaml.

I'm dropping the XamlCompilation attribute and the unused ViewModels using, as the sibling files do. The `recommendationList` field probably has no readers left, but I still need to search the other partial files to confirm nothing touches it. `UpdateDataAsync` and its `IsVisible` check keep their logic. The check is that the page compiles and still refreshes when it is visible.